AbstractActivityOutput, the output parameter of a process activity, does not present itself as a general parameter signature. It also lacks its own static type, previous-type and activity-input property descriptors and its cached property lists. This leaves it out of step with the other parameter classes, such as AbstractConstantDBInputParameter and AbstractGenericInputParameter. Code that treats parameters uniformly through BridaNia.Model.IParameterSignature, or that reads parameter properties through descriptors, cannot handle activity outputs the same way.

Today AbstractActivityOutput derives from Variables.AbstractOutputParameter. It implements IActivityOutputParameterSignature, IInputParameter, IObjectWithTypeProperty and IObjectWithPropertiesReferedByName, but it does not declare BridaNiaModel.IParameterSignature. I am bringing it into line with the other parameter classes, which are gaining explicit IParameterSignature declarations and, in AbstractConstantDBInputParameter's case, its own type and previous-type descriptors. So I add that interface to the class declaration. I also add public static readonly TypePropertyDescriptor, PreviousTypeValuePropertyDescriptor and ActivityInputPropertyDescriptor fields, the last one an enum descriptor over ActivityInputType. I add instance fields for properties and for the specific, inherited and combined property lists. These lists are instance fields here, while AbstractConstantDBInputParameter and AbstractQueryParameter make theirs static. I keep them per instance for now, but that difference probably deserves a look.

The new descriptors do nothing until the static constructor assigns them, so that constructor needs checking. The properties getter also has to build and return the lists. Declaring IParameterSignature may need an explicit DataType mapping to Type if the inherited members do not already supply one. A test should confirm three things: the descriptors are non-null after type initialisation, an activity output can be cast to IParameterSignature and reports the expected data type, and the property collection includes the type and activity-input descriptors.